The AcFileIO setup-file readers and writers are full of casts that do nothing. Byte values get cast to int before they go into propRec.SetValue. Reads from a byte* get wrapped in another (byte*) cast. Single pointer dereferences sit inside extra parentheses. This noise makes the offset arithmetic hard to read and review, and it draws analyzer warnings about unnecessary casts. I want these cleaned out of this file and its sibling model files. Behaviour must stay exactly the same: same offsets, same values stored, same validation results.

In this file, the bHttpAuth loop and the bRootOnOff loop read a byte and then cast it to int with (int)(...) before passing it to propRec.SetValue. The three 4-byte loops for bIpAdr, bNetMask and bGateWay wrap a byte dereference in redundant parentheses. The model check in the validation method writes *((byte*)pFileBuf + 8) != 16, which casts pFileBuf to byte*. That cast is pointless, because the parameter is probably already a byte*, as it is in the sibling ValidSetupFileBinCsv overrides. None of this changes semantics. It only adds clutter, and the same pattern appears across the sibling files I'm cleaning at the same time.

I'm dropping the int casts and relying on the implicit widening from byte. That only holds if the SetValue overloads resolve the same way, so I still need to check that propRec's SetValue has no byte overload that would now win over the int one. Other files already pass a bare byte to SetValue, which suggests it's fine, but I'll confirm against the property-record class. I'm keeping the (byte*)pDat casts, since pDat may not be typed as byte* and the offsets depend on byte arithmetic. In the check I compare a byte against 16 directly, which promotes the byte to int just as before.

Edge cases are mainly overload resolution and the parameter types. Error code 3014 and the offsets such as 303588 and 421 stay untouched. A good test round-trips a known setup buffer through the reader and checks that the stored values for 1003–1007 are identical. It should also confirm that a buffer whose byte 8 is 16 passes the model check and any other value returns 3014.